The touch-control code for the on-screen stick and buttons is very hard to follow. Shared fields such as screen size, held-direction flags and menu-item touch state have unclear single-glyph or two-letter names, and locals are just num, num2 and so on. Anyone changing the stick clamping, multi-touch ownership or corner hot-zones has to work out what each value means every time. I want the names in this class, and in the shared fields and helpers it relies on, to say what they hold. Game behaviour must not change at all.

TouchGame centres the touch layout with MCanvas.ࢇ / 2 and MCanvas.ll / 2, which are the screen width and height. The stick sets MCanvas.ࢋ, ࢤ, ࢦ and ࢩ for right, down, left and up, and TouchLogicMove sets lf for button 4. In touch(), each MenuItem keeps a phase in os, the owning touch id in ࡺ, and a one-shot press guard in ࡑ. None of these names say any of that. The meanings only show up from how the code uses them, for example ReleaseWay clearing all four direction flags, or a release setting os to 2 and ࡺ to -1.

My plan is a pure rename. In MCanvas, ࢇ and ll become screenWidth and screenHeight, and the four direction flags plus lf become upHeld, downHeld, leftHeld, rightHeld and fireHeld. In MenuItem, os becomes state, ࡺ becomes touchId and ࡑ becomes pressReady. The MyUtil helpers getNextP and getPSize get names that say what they return: a point on a circle at an angle, and a distance. Locals follow the same idea: boxSize for the 10-pixel touch box, cornerSize for the 100-pixel corner zones, slot and partyIndex for the x / 50 party pick, hitId in GetTouchUIID, and knobX/knobY in Draw. Parameters change too: z becomes phase in touch(), and x becomes buttonId in TouchLogicMove and TouchLogicKey. I could add comments beside the old names instead, and some comments already try to do that. But every reader still has to translate each use, so renaming the declarations is better.

The shared fields are read from other places, so the renames have to go through the whole project. That includes the overlay and drag-marker code that clamps against screen width, and the code that sets MenuItem state and press offsets. I'll let the compiler find every remaining use. TouchLogicMove and TouchLogicKey keep their names, and the parameter renames only matter if some caller passes them by name. Probably none does, but I still need to check.

Several behaviours must come through unchanged. In setTouchWay, the knob is clamped to the rim point when the touch distance is greater than the rim distance. It snaps back to centre when the touch is more than 20 inside the rim. Between those two, the knob's position is left alone. Those comparisons are strict, so they must stay exactly as they are. In touch(), the first loop releases an item (state 2, touchId -1) only when the touch misses it, the item is in state 3, and the item belongs to this touch. An item with touchId -1 is claimed by whichever touch lands on it first. Cases 1 and 3 of the state switch both count as held. Case 2 re-arms pressReady, sets state back to 0, and on the "touch" item clears isTouching. In frame 0, GetTouchUIID counts item 5 as hit only when Menu.menus is empty, and when hit rects overlap the last match wins.

Some comments still refer to old names such as ࡑ, and to other unclear ones I am not renaming here. I'll update the ones that point at fields I rename so they don't mislead. The inner num3 switch in touch() and the num in the TouchLogic methods are harmless, so I can leave them for now.

There is no new behaviour to test, so tests should check that nothing moved. The stick should clamp to the rim, snap to centre, and keep its position in the band between. Each touch phase should map to the right item state and touch ownership. The bottom-left and bottom-right 100-pixel corners should send keys 6 and 7. Each TouchLogicMove id should set the expected direction flags. The party slot from x / 50 should pick the right party member.